When saving a bank detail, a failed audit write rolls back the whole transaction, but the method still returns the new record ID as if the save worked. Callers are misled. Also, the save methods leave the database connection open afterward. Failures should report 0 and connections should be released.

In the bank save method, once the insert yields a positive `result`, I set `bankDetail.BankAudit.RecordID` and call `SaveBankAudit` on the same command and transaction. If that returns false, `trans.Rollback()` runs, but `result` keeps the ID of a row that no longer exists. The existing comment even says so. A caller checking for a positive value would think the bank was saved. The fix is to set `result` to 0 in the rollback branch and update the comment to match. I'm keeping the shared-transaction design, so a failed audit still undoes the bank save. A test should force the audit to fail and check that 0 comes back and no bank row remains.

Separately, the `finally` blocks here and in the later method dispose `cmd` but never close `conn`. I'll add `conn.Close()` next to `cmd.Dispose()` so the connection goes back to the pool on every path. It's probably worth checking the file's other methods for the same missing close.